The message box with the "don't show this message again" check box tries to act like a general MessageBox. It has three button slots and logic to lay out OKCancel, YesNoCancel, RetryCancel, AbortRetryIgnore and other sets. In practice it is only used for Yes/No questions and plain OK notices. The extra generality makes the dialog harder to read and maintain. The dialog should support exactly two cases: Yes and No with a question icon, or a single OK with an information icon. Each button should still return its DialogResult.

Today the Buttons setter switches over every MessageBoxButtons value and calls SetButtons with an icon and a list of DialogResults. SetButtons fills the three slots, buttonFirst, buttonSecond and buttonThird, from the right. It hides the unused slots and clears their DialogResult, and it works out which slots become the accept and cancel buttons. The designer file creates buttonFirst with the text "&Yes" at the far-left position and adds it to Controls. Only YesNo and OK are actually needed, so the three-slot machinery and the first button are dead weight.

I'm dropping buttonFirst completely: its field, its designer setup and its Controls.Add call. buttonSecond and buttonThird are enough. For YesNo, buttonSecond becomes Yes, buttonThird becomes No, and the icon is the question icon. For any other value, buttonSecond is hidden, buttonThird becomes OK, and the icon is the information icon. A small static SetButton helper sets each button's DialogResult and text, so the index-offset loop can go. Trimming the switch down to two cases would still leave the generic loop in place, so I'm not doing that. AcceptButton is Yes or OK, CancelButton is always buttonThird, and focus starts on the accept button.

One edge case: the removed default branch coerced unknown values to OK in the stored field. The new setter stores whatever value it receives and only renders it as OK, so I need to check any caller that reads Buttons back. The class summary and the Buttons doc comment have to be reworded to describe the narrower behaviour. Any caller that passes YesNoCancel or another set probably needs updating as well. A test should set YesNo and OK and check the visible buttons, their texts, their DialogResults, and the accept and cancel buttons.